When the quantity cell of the active sales-grid line is empty, the purchase-price check still runs. It uses pu_calc and nvo_pump left over from the previous line, which can raise false "prix d'achat a fortement changé" alerts. Also, a stored purchase price of zero makes the variation calculation throw, and that ends the whole check. Lines without a quantity should be skipped, and a zero stored price should simply produce no alert.

Right now the quantity block only computes pu_calc and nvo_pump when the quantity cell has a value. The code after that block, starting with the Stock check, runs either way. So a line with an empty quantity reuses the values the previous line left in those fields, and can update the average price or trigger the alert from stale data. The cleanest fix is to leave the handler early when the quantity is empty. Resetting pu_calc and nvo_pump to zero would not work, because zero would then flow into the average-price logic and the variation check and give misleading results. After an early return, everything below can rely on values that come from this line, and I'll update the comment to say so.

Separately, pourc divides by ancien_puaht. A stored price of zero throws, and the catch below abandons the rest of the check. I'll guard that division with a ternary that yields 0, so no alert fires and the rest of the processing continues. Tests should cover three cases: an empty quantity produces no alert and no price change, a stored price of zero with a filled quantity raises no exception and no alert, and the 10.00 to 12.50 case still alerts at 25 %.